The city tests never check the phone's back key. Pressing it in the main city should bring up the game's exit confirmation panel. Without a test, a regression here goes unnoticed, and on Android that can mean players get stuck or the app quits abruptly.

The city tests share one game and run in name order. They cover the header, the fold button, a closed building's tip and the recharge button, which waits for RechargePanel, with the level-up kept last. Nothing sends the Escape key that Android maps to its back button. To cover it, I need the test host to be able to press a key. I expect to give UnityEngine.Host a PressKey call that makes Input see KeyCode.Escape for a frame, so the host shim changes too and that part still needs a look.

The test idles the city first so no panel from an earlier fact is in the way. Then it presses Escape, steps one frame so the input is read, and waits until GameExitPanel appears. I name it F_ so it sorts after the recharge fact and before the level-up. The test should pin down only that the exit panel opens. Confirming the exit would end the shared game.